The quick room dialog's tests do not test the dialog. They build a bare room design view, reach into a private method by reflection to create a room, and run the rotate command on that view by hand. A comment says the dialog could not be used because it reads Control.DeviceDpi, which Mono's WinForms lacks. So the gallery selection, the preview the dialog owns and the rotate button are never exercised. A broken wiring between them would go unnoticed. The tests should open the real dialog, pick a gallery room, and rotate through the dialog's own button.

Today the test class keeps its own RoomDesignView. Its Show helper invokes the non-public CreateRoom on that view by reflection, as the dialog's ShowRoom would, and returns view.Level. The rotation test calls view.ExecuteCommand with a RotateLevelCommand2 of 90 degrees, which is why ApertureCommands is imported. None of this goes through QuickRoomDialog. If the dialog stops passing the gallery name to its view, or the rotate button stops issuing the command, these tests still pass. The stated reason for the workaround is the DeviceDpi read. Whether the dialog can now be built where these tests run still needs a look before I lean on it.

I build a QuickRoomDialog in the constructor, after SmallLevel.Start and NewMainDocument, because the dialog is opened from a project with a document open. Then I call Show and Application.DoEvents so its load-time setup runs before a test touches it. Driving selection through reflection into the dialog's internals would just move the coupling. So I want the dialog to expose a way to select a room by name and to read the level its preview holds: SelectRoom and CurrentLevel, which the dialog itself has to gain. Show becomes a thin call to those.

For rotation I invoke OnButtonRotateCW_Click with a null sender and EventArgs.Empty. That covers what the button really does, not a command I pick myself, and it lets the ApertureCommands import go in favour of System.Windows.Forms. Dispose now disposes the dialog before SmallLevel.Stop. The test still pins the swap: after a clockwise turn the rotated bounds' Height equals the original Width to three decimal places.